The middleware is meant to disable itself whenever an older ValvaVio .NET Core NuGet SDK (version 4.0 or earlier) is loaded, but SDKs such as 3.5 or 2.1 are not recognised as older and stay enabled. Separately, when the error handler failed to build at startup, handled application errors throw a null-reference exception instead of still being recorded as errors.

The version check requires both Major <= 4 and Minor <= 0, so each part is compared on its own. That accepts 3.0 and 4.0 but rejects 3.5 or 2.1, even though every release up to 4.0 is older and should trigger the warning and set _middlewareDisabled. I compare the parts together instead: anything with Major below 4 matches, and Major 4 matches only when Minor is 0. So 4.1 and later stay enabled, while 3.5, 2.1 and 4.0 disable the middleware. The comment currently describes the wrong behaviour as intended, so it has to be rewritten. A test should cover 3.5, 4.0, 4.1 and 5.0.

In the exception path, _handler is null when its construction failed at startup. Calling ReportException then throws, the catch in Invoke only logs it, and the ErrorMetricsIncludeApplicationErrorHandled check that sets hasError never runs. I add a null check around the call rather than relying on that catch, so the error is still flagged. A test should build the middleware with a null handler, raise a handled exception, and confirm that hasError follows the flag and nothing is thrown.